The test methods in the door tests, and in the menu/dialogue and level test classes, all start with codes like J11_, J12_, J13_, J14_ and J15_. These codes mean nothing to anyone reading the test runner output or the source. They clutter every name and make the tests harder to scan. The rest of each name already says in plain words what the test checks. I want the tests named by that behaviour alone, with the prefixes dropped everywhere, so names are consistent and readable. What the tests cover and check should stay exactly as it is.

In the door test class every xUnit method name begins with a tag: J11_ for the door openers (doorOpener, doorFrontOpener, doorUpOpener), J12_ for the key and coin tests, J13_ for the code lock and reader, J14_ for the QR clue, and J15_ for the level 4 lock screen. After each tag comes a full descriptive phrase, such as OpenDoorSetsDoorOpenAndExitAsksForLevel4 or QrClueDecodesToItsPositionAndTheCodesDigit. The tag adds nothing the phrase doesn't already say, and a reader can't tell what it refers to.

The same scheme appears in the menu and dialogue tests (J1_, J2_) and in the level tests (J3_ through J7_, and perhaps more further down). Changing only one class would make the suite less consistent, not more. So I'm removing the prefix from every tagged method in all three classes.

I considered two other approaches. One is to turn the tags into xUnit traits so the grouping stays available as metadata. The other is to move each group into its own nested class. Both keep a grouping that nobody has explained or asked for, and both change more than the names. Removing the prefix is the smallest edit that fixes readability. The class names (DoorTests, LevelTests, MenuAndDialogueTests) already group the tests by area.

Each change is to a method identifier only. The [Fact] and [Theory] attributes, the [InlineData] rows, the parameters and the bodies all stay the same. Two cases need checking. The first is name collisions: once the tags are gone, two methods in the same class could end up with the same name. Looking at the door class, the two coin tests become CoinOpensTheLevel50DoorWhoseEndingQuits and CoinOpensTheLevel51DoorWhoseEndingQuits, which are still different. The J11_ and J13_ groups don't produce duplicates either. The second is anything outside these classes that refers to tests by their full names, such as a CI filter, a script, or nameof usage. I need to search the project for those. If any exist, they must be updated at the same time, or some tests will quietly stop being selected.

The door class also has helpers I'm leaving alone, including BuildCodeLock, OpenLockPad, PlayEnding and Lines. Their names don't carry the tag. Methods in the door class that have no tag, if there are any, are unaffected.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and reports the same number of tests, now under the new names. The theory cases must still expand from the same InlineData rows: the two front-door levels with their sounds, and the intro scripts in the level tests. Every test that passed before should still pass.